Under Mono, the update notification balloon shown from a background thread never returns. Clicking the balloon or closing it should end the wait and report OK or Cancel, but the thread stays stuck. The host's startup check then never saves the update list or starts the download. Both paths should end properly, and so should hiding the icon from outside.

ShowDialog now calls Application.Run() and relies on the click and close handlers to call Application.ExitThread. Under Mono that call does not reach a message loop running on a thread other than the program's first, so the loop never ends. The balloon is shown on such a thread, so the loop keeps running after the click. Both handlers already set MessageResult and hide m_notifyIcon. I can therefore loop on the icon's visibility instead: call Application.DoEvents, sleep 50 ms, and repeat while the icon exists and is visible. That depends on nothing Mono gets wrong. ExitThread can stay in the handlers because it does no harm.

There are two edge cases. First, HideIcons can hide the icon without any answer, so I set MessageResult to MessageTimeout before the loop, and that maps to Cancel. Second, Mono raises the close event after a click. MessageClosed must return early if the icon is already hidden, or it would overwrite MessageClicked. A host-level test should click the balloon and check that updates.xml is saved and the download helper starts.